The Takeoff.Reports namespace still declares the ChartType and GridType enums, but nothing uses them anymore. They clutter the public surface and mislead readers into thinking chart counts and grid line direction are still modelled there. Only the drawn-element kinds should remain.

Right now this file declares three enums. ChartType lists None, Single and Multiple, for how many charts a graph package holds. GraphItemType lists drawn-element kinds with Unknown as the default, including StationText, Grid and GridText. GridType lists Unknown, Horizontal and Vertical for grid line direction. ChartType and GridType look dead to me, probably because the code that used to branch on chart count or grid direction has been reworked elsewhere. I'm deleting both rather than marking them obsolete, since keeping unused public types only invites new callers. GraphItemType stays as it is, members and doc comment unchanged.

Before removing them I'll search the whole solution for any reference to ChartType or GridType, including serialized values, reflection by name and XAML or config files that might name them. Anything I find has to change along with the enums. The test that matters is that the build succeeds and the existing report tests still pass. There's no new behaviour here to pin down.